This control and a few neighbouring views are full of misspelled identifiers: `addLable`, `showBingData`, `LableCount`, `LableText`, and locals such as `itemVlue`, `itemWight`, `labelHight` and `lenght`. Elsewhere there are `BackUp`, `isExitUserControl4` and `_sndap_panel`. Some of these names say the wrong thing. `itemWight` holds a height, and `BackUp` deletes a character. The misspellings make searching and reading harder, and the log lines repeat them. I want these names spelled correctly and describing what they hold. Behaviour should not change, and the project must still build with every caller updated.

The ruler control builds its labels in a method called `addLable`. That method clears the canvas, creates `number` instances of `UserControl1`, stacks them at `y` pixels each and registers them with the shared `LabelUtils`. `showBingData` then writes values into each label's `LableText.runtimes`, stepping by `itemVlue`. None of this logic is wrong for the purpose of this task. The trouble is the names. "Lable", "Bing", "Vlue", "Wight", "Hight" and "lenght" are misspellings. `itemWight` is actually `height / array.Count`, which is a height, so the name misleads as well as being misspelled. The local `labelHight` is not a height at all but a ruler label control.

I am fixing the spelling and, where the old name described the wrong thing, choosing a name that matches the content. `itemWight` becomes `itemHeight`. `labelHight` becomes `rulerLabel`. `lenght` in the two position helpers becomes `unitLength`, because it is pixels per ruler unit. The step locals become `itemValue`. `itemVlue_1` in the build method can simply be `itemValue`, because it is the only one in that scope. `addLable` becomes `addLabels`, since it builds a whole set. `showBingData` becomes `showBindData`, because it binds values onto the labels. I considered keeping the old public names as thin forwarders, but these are plain view methods inside one application. Updating the callers is cleaner than leaving two names around.

The public surface is what needs the most care. `addLable` is called from the choice toggle, the size-change handler and the load handler in this file. `showBingData` is called from `addLable` itself and from the load handler. Both are public, so other classes may call them too, and I need to search the whole solution for callers. `LableText` is a public property on `UserControl1`, and this file reads it in two places. I rename it to `LabelText` together with its backing field `_lableText`. I also need to check whether any XAML binds to `LableText` by path. Code that reassigns `LabelText` does not rebind it, because the constructor sets `textData.DataContext` once. The rename does not change that. The constant `LableCount` is private, so only the load handler is affected.

The same cleanup covers sibling files. The keypad's `BackUp` really deletes the character before the caret, so it becomes `Backspace`. `isExitUserControl4` asks whether a control exists, so it becomes `isExistUserControl4`. `_sndap_panel` becomes `_snap_panel`. Each caller of those also has to follow. The `LogisTrac.WriteLog` prefixes embed the method names as strings, and a compiler rename will not reach them. I update them by hand so the logs name methods that actually exist. Comments that mention `addLable` or `showBingData` need the same edit, including the note that `addLable` resets `_endData` to -1.

There is one naming collision to think about. The control's new `addLabels(int)` shares its name with `label.addLabels(rulerLabel)` on `LabelUtils`. They live on different types and take different arguments, so overload resolution is unaffected. A reader may still need a moment, but I accept that. Everything else stays as it is, including the integer steps, the hard-coded 929 and 1066 ratios, and the `_endData` short-circuit.

For verification, the solution has to compile with no remaining references to the old identifiers. A solution-wide search for "Lable", "Bing", "Vlue", "BackUp", "isExit" and "sndap" should return nothing, including in XAML. A test should then pin the behaviour: building the ruler with the default 23 labels gives the same label heights and positions as before. With Start 0 and End 50, `showBindData` assigns the same `runtimes` values to each `LabelText`, and the keypad's backspace still removes the character before the caret.